The ATIS setup dialog still uses its own ATIS-specific code text box. Across the project, field-specific input controls are being folded into a few shared ones. This dialog should use the shared code-entry box, like the Advanced Setup ATIS screen, so all code fields behave and are maintained the same way.

Right now this designer file declares `atisTextBoxATISCode` as an `ATISTextBox` and creates it in `InitializeComponent`. That control type is going away. The other designer files are making the same move: the Advanced Setup ATIS field is switching to `XXCodeTextBox`, and the route, CH group and GM name fields are moving to `NameTextBox`. So this file has to follow, or it will stop compiling once the old class is deleted. I only change the type in the field declaration and in the constructor call. I keep the field name, because the form's code-behind probably refers to it. Renaming it would spread the change much wider for no gain.

I still need to check that `XXCodeTextBox` offers whatever members the code-behind uses on this field, such as any value or validation property that `ATISTextBox` had. I also need to search the rest of the project for leftover `ATISTextBox` references. A test should confirm that the dialog opens and that ATIS codes are accepted and rejected exactly as before.